The scene dump in Host skips objects that have only a camera, and for those it does print it gives nothing about the camera. I want camera objects listed, with their orthographic size, so camera setup and framing can be checked and compared from the text output.

Right now the enumeration over Engine.Live() drops any GameObject that has no renderer, no collider and no MonoBehaviour. A camera object usually has none of these, so it never shows up. Even when a camera object does pass that filter, the line format covers only name, tag, position and texture name. Nothing about the view's scale is recorded. I'll add g.camera to the skip condition so that camera objects count as interesting. For any object with a camera, I'll append " size" and orthographicSize, using the same invariant culture and "0.##" formatting as the position fields. Non-camera lines stay byte-for-byte the same, so existing expectations that parse or compare them keep working.

I'm appending rather than adding a new column because a fixed extra column would need a placeholder on every object and would break every existing line. A perspective camera will still print orthographicSize. That is acceptable for now, but it is worth keeping in mind. A test should pin down three things. An object with only a camera appears. Its line ends with the size suffix. Ordinary objects keep their old format.